The login test that checks the installation help's timing is flaky. It anchors on the "GameHelp DataSize:" line and the "[GameHelp] Release" line. Those lines depend on the client's log level, and an earlier login in the same process may have switched that level off. When that happens, the test fails even though the help behaves correctly. The test should still verify the same things. The help must start once its own tables from the prepack are installed, before the rest downloads, and run until the patch finishes. It should check this using only log lines that always appear.

Right now the test looks up helpStart with FindIndex on "GameHelp DataSize:". It then asserts three things. First, the install of unitinfo.txt, text_gamehelp.txt and gamehelpdata.json comes before helpStart. Second, helpStart comes before the download of Iteminfo.txt starts. Third, "[GameHelp] Release" falls between the last OnStartInstallPack and "OnFinish - SUCCESS". The DataSize and Release lines only appear when the client's log level lets them through. If another login earlier in the test process turned that level down, FindIndex or IndexOf returns -1 and the range assertions fail. Nothing in the help flow has to go wrong for this to happen.

I want anchors that are always logged. The prepack-finished message "프리팩 데이터 파일 다운 완료" marks the point where the help starts, so I use its index as helpStart. The ordering checks against the install calls and the Iteminfo.txt download stay as they are. For the release I can't observe the Release line reliably, so I assert around it instead. The "[GameHelp] GameHelpData 세팅" line, which the test already relies on just above, must fall between helpStart and "OnFinish - SUCCESS". The last OnStartInstallPack must also fall in that window, which shows the rest installed after the help began and before the finish.

One cost is that I no longer directly prove the release happens after the last install. That is a bit weaker, but it is stable. I should probably also check that the prepack message and the GameHelpData line are logged regardless of log level, since the test now depends on that. The comment needs updating to say why these lines are used.